After a message is shown, the transmission view no longer starts the node's mood or score music, and history rebuilding misjudges which chat nodes carry a bio message. The cause is that the view still checks old step and bio type names. The view should follow the story's current states so music and bios behave as they did before.

The view now compares against names that no longer fit the enums. The music block after UpdateStory waits for StoryStepType.CommShowCompleted, but the post-message chain (score music, ownership check, cloud sync, purchase check, ad, then Birth) starts at ScoreChangeCheck, the first entry in that group of StoryStepType. The mood/score track selection therefore keys off the wrong step. I will make the block test for ScoreChangeCheck and update the comment to say that a step on a new node begins there. I will not leave it keyed to CommShowCompleted, since that step belongs to the message group and not to the chain.

In history rebuilding, the bio check compares against StoryBioType.None. The bio enum is BioType, and its "none" value is NA, which StoryNode also uses as the default. The check becomes bioType != BioType.NA. A test should confirm two things: a chat node with BioType.Death instantiates the bio prefab, and a node left at NA does not. It should also confirm that music starts once, on ScoreChangeCheck, with moodTrackId >= 0 taking priority over the score track. Other references to the old enum names probably still need a sweep.